The test harness can only build a few scenes, such as Logo, Login and MyCountry. Any flow that leaves the city has nowhere to land: the campaign map, a fight, the newbie tutorial, and a visit to another player's city. So none of those journeys can be scripted or checked end to end.

The city scene also lacks the guide arrows and the camera rig that the real city scripts expect. The harness should build the campaign map, battle, tutorial and other-city scenes, and a more complete city, so tests can drive these flows the way a player would.

The harness builds each Unity scene from a small text layout kept in the Scenes dictionary. Each line gives a path, an optional tag or layer, the components to attach, and key=value fields, some of which point at other paths. Indented lines hang under the last unindented path, and braces expand into siblings. Today the dictionary covers Logo, Login and MyCountry, plus the skill-effects audio block above it. When game code loads ChuZheng, Battle, NewbieLead or OtherCountry, there is no layout, so tests for the campaign, fights, the tutorial and visits cannot run.

I'll write each missing scene as its own static readonly string and point the dictionary at it. These layouts are longer than the inline ones, and a named field with a short comment on what the scene is for reads better than a long literal inside the initializer.

Battle is the heaviest. EncouterPlayer plays GamePlayer.lastEncounter on the figures under Sprite. It needs its sprite, lookPoint and zone references, and Zone carries the timing fields (genStart, soldierFight, soldierSpace and the rest). Each general's Sprite_GEN is wired to its own blood bar and skill animation on the left or right side. Each of the eight troop sprites needs a LabelTarget aimed at the matching 3D label. Braces can't pair one path with another, so those eight lines stay written out. MainCamera sits under LookPoint with CameraDisContral, so the fight camera has something to move.

ChuZheng holds the instance map's main object and the guide-arrow group with its Leadmonitor. NewbieLead puts the dialogue overlay over a still city HUD, with one group per speaker under Item. The pointer arrow starts at localScale=0,0,0. The HUD's chuzheng button calls OnBtn on UIForNewbieLead instead of leaving the city, and the world has a tappable Hotel on the Build layer.

In OtherCountry, MsgManagerForOther comes first, because the scene's UI scripts set themselves up in Awake and probably look it up. The 3D label camera gets the labels and the production and tax buttons that the buildings probably look up. The buildings are listed with their UIForOther_* scripts.

MyCountry needs changes as well. It gets the same guide-arrow group under UIPanelManager and a Leadmonitor, since the city shows guide arrows too. MainCamera moves under a CameraLookPoint that has a Rigidbody and CameraLookPointContral, and it gains CameraDisContral. The Plane gets PlaneForMyCountry with lookPoint set to that object. Other code in the city may reach for the camera by tag, so I need to check that nothing depends on the camera being at the root. The paths inside UIMainForMyCountry and the existing 3D labels stay as they are, so existing city tests should not notice.

Tests should pin down the flows, not the layouts. The screen heading should name the scene that is entered. In the tutorial, the dialogue should advance, step eight should run the scripted fight with the right names, level and troop counts, and after waiting the tutorial should come back at step nine with NewbieStep updated. The campaign tests should cover the instance map's title, star count and stage markers, a stage fought back to the map, and the requests sent to /sanguo/battle. The visit tests should show the owner's city from the prison and from the lists. Every test should end with NothingThrown, which catches a missing component or a bad reference path in these layouts.